The designer's main form should open under Mono without crashing. Toolbar buttons refer to image indexes that the command image list does not hold, and Mono throws when that happens. The file should also build against the current namespaces, dropping the old message-box import for the result-designer one.

Under Mono, the image list for the toolbar commands cannot be loaded from the .resx, because Mono cannot hold an ImageListStreamer there. The list therefore comes out short. Mono's toolbar buttons throw when their ImageIndex points past the end of the list. The highest index any button uses is 13, so the list needs at least 14 entries. I'll top up toolBarCommandImageList right after InitializeComponent and before Arrange, adding blank 16×16 bitmaps until the count reaches 14. I'm not regenerating real icons, which would mean working the images into a format Mono can load. That is more than the fix needs. Topping up in a loop also leaves alone any images that do load.

Separately, the SSMessageBox import goes away and CyriVioResultDesigner comes in, matching the other designer files. Anything that still uses message-box types from the old namespace needs checking. A test should open the form under Mono and confirm that construction and toolbar layout do not throw.